In first-person mode, the throw weapon held before throwing (for example a grenade or rocket) is attached to the throw position instead of the first-person hold point. This puts it in the wrong place on screen. It should sit at the first-person position, both when it is first created and when it is re-created after a throw.

Right now, both places that spawn the visible first-person throw weapon parent it to throwPos.transform. They then zero its local position and euler angles. One place is the creation path that returns early when throwWeapon is null. The other is the respawn after myThrowWeaponPool.Recycle(), which runs when the mode is WeaponOperateMode.First_Person. So the held object snaps onto the launch point rather than the hand or view anchor. The class already has firstPersonPos, which is the natural anchor for the held model. I'll parent to it in both spots and leave throwPos as the origin for the actual projectile. I'm keeping the two spots consistent so the weapon doesn't jump after the first throw.

firstPersonPos is probably already a Transform, since it can be assigned to parent directly. I still need to check that it is set up before either path runs. I also need to check whether the rocket orientation adjustment that follows assumed the throwPos frame. The weapon's world euler angles are still reset to zero, so that part doesn't change. A test should check that after creation and after a recycle, throwWeapon.parent is firstPersonPos and its local position is zero.